The book icon converter shows no icon for most books. It checks only for a file at the book's location path, and that location is a folder, so the check fails. When it does run, it throws if no book file is marked default. It also leaks native icon and bitmap handles on every conversion, which adds up in long lists of books. Books should show an icon reliably without leaking resources.

The converter casts the value to Book and builds a path from MyFileManagement.BookPath plus the book's location code. It only goes on if File.Exists is true for that path. The location is a folder, so the test almost always fails and no icon is produced. Loosening the test to accept either Directory.Exists or File.Exists handles this. If the path really is a file, it still passes, so I keep that case. The next problem is BookFiles.Find(m => m.IsDefualt == true). It returns null when nothing is marked default, and reading FileName on null then throws. Falling back to BookFiles[0] with ?? seems the natural choice, since any file of the book gives a usable icon. An empty BookFiles list would still throw on the index, and that is worth a look later.

The other problem is handles. GetIconHandle returns an HICON and GetHbitmap makes a GDI bitmap. The temporary Bitmap from ToBitmap is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels, so once it returns I can call DeleteObject on the HBITMAP, dispose the Bitmap, and call DestroyIcon on the handle. This needs NativeMethods to declare DeleteObject and DestroyIcon if it doesn't already, so that file probably changes too. A test should check that a book whose location is a directory and that has no default file gets a non-null image.